A ship with players aboard that has no death camera set does not get removed properly when it is destroyed. It should explode and leave the game like any other destroyed ship, so a missing camera setting never leaves a dead ship in the round.

When a crewed ship's hit points run out, the death handling probably spawns its deathCamPrefab so the people aboard have a view of the explosion. If that prefab is null, that step most likely fails partway through, and the ship stays in the scene. The camera is only cosmetic, so its absence should not stop the ship from dying. I would rather guard the death path so that it skips the camera when there is none than require every ship prefab to carry one, because a missing field should not break the round. I still need to check that the players aboard get a sensible view and respawn when no camera is spawned.

The test hosts a level and puts a player aboard the interceptor at seat 0 through GunneryTests.Aboard. It then sets deathCamPrefab to null and calls ApplyDamage with Mathf.CeilToInt(hitPoints), which is enough to kill the ship. The assertion is that the ship becomes null within 15 seconds.